The survival-mode chapter carousel only lets players reach chapters 1 and 2. Swiping left from chapter 2 should show chapter 3, and swiping right should bring back 2 and then 1. Players need to be able to reach every chapter that exists.

The test opens SurvivalModePage and checks that StageAniCtrl starts on chapter 1. It then drives the carousel by setting sr.content.localPosition and calling OnPointerUp. Today it only goes to chapter 2 and back to 1, and it picks the swipe direction by checking whether the target is 2. That hard-coded check breaks as soon as the walk covers more than two chapters. The carousel probably builds only two pages, or it clamps at chapter 2, so the fix in the controller and the page setup needs a look. Whatever the cause, the test should cover all three chapters.

I'm making the walk 2, 3, 2, 1. Each swipe's direction comes from comparing the target with sac.chaper, moving left with -200 when the target is higher and right with 200 otherwise. This works for any walk that moves one chapter at a time, not just this one. After each swipe the test still runs the game for 30 frames and checks that sac.name.text matches the localized "chapter" + N text. That should pin down the forward swipe past 2 and the way back from 3. It would also be worth thinking about what happens when the player swipes past the last chapter.